The procedure wrapper classes in the SmartView dictionary assembly use throwaway names for their local variables. In the lazily created `UserProperties` getters and in `FireInvokeEvent`, the locals are called `temp`, and in sibling files they are called `_tmp7`, `x` or `value`. These names say nothing about what the variable holds, and they differ from file to file for the same pattern. I want the locals to describe their role, and I want the same role to use the same name in every wrapper class. That makes the repeated code easier to read and review. Behaviour must not change.

In this file, each procedure class (AddFixedAssetFieldsProcedure, AddFixedAssetsBookFieldsProcedure, AddFixedAssetsPurchaseFieldsProcedure, AddGlTrxFieldsProcedure, the AddHist* contract and RMA classes, and the field service call class) has two small pieces of repeated code. The `UserProperties` getter checks whether `userProperties` is null. If it is, it creates a new `Dictionary<string, string>` in a local called `temp`, assigns that local to the field, and then returns the field. `FireInvokeEvent` casts the untyped `Delegate handler` to the class's own `InvokeEventHandler` and stores it in another local, also called `temp`. It then calls that local with `this` and a new `InvokeEventArgs` wrapping `args`.

Nothing is broken here. The problem is readability and consistency. Within one class, `temp` means a dictionary in one method and a typed delegate in the next, so a reader gets no hint of what it holds. The other wrapper files use `_tmp7`/`_tmp8`, `x` or `value` for the same two roles. `value` is the worst of these, because inside a property it reads like the setter's implicit parameter.

I'll use `properties` for the freshly created dictionary and `typedHandler` for the result of the cast. `typedHandler` says what the cast accomplishes, which is the point of the surrounding comments about InvalidCastException. I'm applying the same two names in every file that has this pattern, so the classes keep reading as copies of one template.

I considered removing the local altogether, either by assigning `new Dictionary<string, string>()` straight to the field or by calling `((InvokeEventHandler)handler)(this, ...)` inline. That would also get rid of the bad names. I prefer to keep the current shape. Every class, and every file, follows the same two-step form, and in one sibling file the declaration and assignment are even separate statements. Keeping the structure and changing only identifiers keeps the edit purely mechanical and easy to check across many near-identical blocks. It also leaves the existing comments, which describe the cast and the per-handler args object, accurate where they sit.

Edge cases are mostly about collisions. Each new name must not shadow a field, parameter or member in the enclosing class. `properties` must not clash with `userProperties` or anything else in scope, and `typedHandler` must not clash with the `handler` parameter. Both locals stay inside their own `if` block or method body, so neither name leaks. In the sibling file with the `AddSopLineFields2Procedure` class, one comment says the typed events are "below" when they actually appear above. I'll correct that word while I'm in there. The remaining files with this pattern probably need the same treatment, so I'll search the project for `temp`, `_tmp` and `x` locals in `FireInvokeEvent` and `UserProperties`.

Since this is a rename of locals only, the compiled behaviour should be identical. A useful test still pins down the contract the names describe. Reading `UserProperties` twice on one instance should return the same non-null, initially empty dictionary, and an entry added through the first reference should be visible through the second. For `FireInvokeEvent`, a handler attached through InvokeBeforeOriginal or InvokeAfterOriginal should be called with the procedure instance as sender and with args wrapping the original argument array. A clean build of the whole assembly is the other check, because it catches any name collision the rename introduces.